The entity classes such as Company all carry the same generic summary comment, which says nothing about what each entity represents. Every setter also spells out its own property name by hand. Give each entity a summary that describes it, and drop the redundant name arguments so the setters are shorter and harder to get wrong.

Company's summary reads "Database-first entity with the columns and navigations its callers use", word for word the same as on Province, Region, Country, City and Product. It tells a reader nothing. I replace it with a line saying what the class is: a company that users sign in to, with the CompanyDatabases it holds. The Name and Code setters call SetProperty(ref field, value, nameof(X)). That repeats the property name and invites copy-paste mismatches.

Dropping the third argument only works if BaseEntity.SetProperty fills in the property name itself, probably through a CallerMemberName default. I still need to check that signature before touching every setter. Change notifications must keep their current names. Anything that raises them from outside a property setter would get the wrong name under this approach, so those calls keep an explicit name. A test should set Name and Code on a Company and assert that PropertyChanged fires with exactly "Name" and "Code".